The tour tests cover loading and filtering stops, but nothing checks the full delivery flow from start to finish. That flow is: scanning colli at a delivery stop, entering the receiver and signature, completing the stop, and sending the delivery result to the server. A regression in any step could ship unnoticed. I want an end-to-end test on tour T1000 that covers this path. It should also confirm that a collo from no shipment is refused and that the server receives the result.

Right now the tests prepare a tour and check which stops and shipments appear for each routing type. The delivery process in VMShipmentDeliveryProcess, which the delivery start and collo scan forms drive, is not exercised at all. Neither is the replication step. I'll add one test that starts T1000 and takes the single stop with RoutingTypeDelivery. It sets a collo number that belongs to no shipment and expects ColloScan to return 2. Then it scans the three colli of the two shipments and expects 0 for each, and expects TotalColliDeliveredPicked to reach 3. I'm relying on the meaning of those return codes and on the fixture's collo numbers. Both are probably defined by the existing test data and view model, and I should confirm them before trusting the assertions.

Next the test sets ReceiverClearText and a MultimediaFileName for the signature, then calls StopComplete. It asserts that the stop is completed and that GetNotReplicatedCount for ShipmentDeliveryResult is above zero. After SendDataToServer(true), the count should drop to zero. The test then checks the fake server's ReplicationsReceived: there must be exactly one entry of type "ShipmentDeliveryResultList", and its data must contain ">1001<" and the receiver name. Using a single flowing test, rather than separate unit tests, pins down how the steps hand data to each other, which is where regressions tend to hide. No production code needs to change.